Moving pieces on a map need their behaviour pinned down. A piece should stay at its first keyframe until its map has scrolled down to the piece's start line. Then it should travel through its keyframes at their set speed and freeze in place while the game is paused. A non-looping piece should stop on its last keyframe. A looping piece should head back to its first keyframe. Today nothing guards any of this, so a regression would go unnoticed until someone played the game.

A `_Position` piece carries a start line (`_启动线`), a list of `_DataVector2` keyframes each with a base speed (`_基础速度`), and a loop flag (`_是否循环`). It learns its map through `InitParent`. I still need to check how its update reads the map's world height against the start line. I also need to confirm it honours `_Main._Instance._IsPause`. Both are easy to get subtly wrong, for example by counting time during the pause or by starting from the wrong keyframe.

I'll add a test that builds a bare `_Map` with one inactive piece, runs `InitParent`, then activates it. With the map at y 8, the piece should sit at local zero. After the map drops to 4.6 and a second passes, x should be near 1. I'll use a range of 0.8 to 1.05, not an exact value, because frame steps make it inexact. While paused, x must not change at all. After unpausing it should land exactly on (2,0) and stay there. Then I'll set looping, toggle the object off and on so it restarts, and wait 2.5 seconds. x under 1.9 shows it turned back towards the first keyframe rather than parking at the end. Building the objects directly keeps this independent of level data.